The PAMModuleService code does not build together as one project. The PAMModuleDAL files each name the database type differently (Oracle_DEV, ORACLE, OracleDB) and carry stale usings for namespaces that aren't there. The piecework save path should compile against the single shared data-access layer, so the module can be built and tested.

SavePiecework opens its transaction with ClsDbFactory.CreateDBTransaction(DataBaseType.Oracle_DEV, DataManager.ConnectionString). The shared data-access code now defines DataBaseType with one member, Oracle, so Oracle_DEV no longer resolves. The file also imports Brisalin.LANLEVO.PRD.WCF.DataModels.GasStation and Brisalin.LANLEVO.PRD.Basics.Common. Nothing in the visible part of the method seems to use them, and they probably don't exist in the build. I still need to check the rest of the file to confirm that before dropping them. Once they are gone, what remains lets SavePiecework compile: the Basics.DataAccess, Service.DataModels, PAMModule models and Oracle client usings.

I'm switching to DataBaseType.Oracle rather than adding aliases such as Oracle_DEV, ORACLE or OracleDB to the enum. The factory ignores the type argument anyway; it always builds an OracleDataAccess. A single spelling keeps every caller consistent. The sibling PAMModuleDAL files get the same rename and become partial, so the class can span them.

A test should call SavePiecework through DbTest and check that its rows are written inside one transaction. Those rows should commit or roll back together.